Takeaway, delivery and pickup bills come out of the receipt printer garbled. The bill text is printed twice: once from the top of the page and again a little lower, so the two copies overlap each other and the heading. Each bill should show its heading once at the top, with the bill text printed once underneath it. Bills without a heading should keep printing from the top.

In the regular print path, where there is no caption and no second position, the page handler draws `m_sPrintBuffer` at `yPos` before it checks anything. Then, when `m_bTakeaway` (or the delivery branch, or `m_bPickup`) applies and `dopickup` confirms it, it draws the heading at `yPos` and draws the whole buffer again at `yPos + 12`. The result is two copies of every line, offset by 12 and lying over each other and over the heading. An offset of 12 is also too small to clear the heading, so even a single copy at that position would overlap it.

I will drop the unconditional first draw. Each heading branch will draw the buffer once, at `yPos + 45`, so it sits below the heading, and a final `else` will draw it at `yPos` when no heading applies. This fits the existing if/else-if chain, so I don't need a separate flag. Because the branches form an else-if chain, a takeaway order for which `dopickup` returns false still falls through to the later branches and, at worst, to the plain draw. The buffer is therefore never skipped. Each `dopickup` call still runs its own query while the page is drawn, and this fix leaves that as it is. A test should check that a delivery bill starts with a "Delivery" heading line and that lines such as the customer name, the delivery time and an item each appear exactly once.